The radar keeps drawing from cached animal arrays between scans. When an animal is destroyed after a scan, such as one that was killed and eaten, the next frame's loop touches a dead object and throws. Destroyed animals should just be left off the radar until the next scan.

The radar loops over gos1, gos2 and gos3 every frame. Those arrays are only refreshed on a scan, so between scans they can hold references to GameObjects that have since been destroyed. Each iteration reads gos1[i].name (and the others likewise) before calling drawBlip. On a destroyed object that access throws, and the radar update stops for that frame. The carrion entries already get skipped in a similar way. The animals need the same guard.

I'm adding a Unity truthiness check (!gos[i]) at the top of each of the three loops and continuing past the entry. Rescanning every frame would also avoid the problem, but it defeats the point of caching. The Unity null check catches destroyed objects as well as real nulls, which a plain reference comparison would not. A test should destroy an animal between scans and confirm the radar keeps drawing the remaining blips without errors. At the next scan the array refreshes normally.